Disposition records load, but nothing in the game code can read their contents: there is no way to get a disposition's localized name or its round icon. Game code should be able to get both straight from a disposition record, and treat it like other named records. The record's type identifier should also match the current data so that disposition data resolves to this type.

Right now DispositionGameData is an empty record class. AssignComponentLinks only calls the base, and there are no accessors, so a disposition's name and icon are loaded but cannot be reached. The companion DispositionComponent holds DisplayName (a Gui string-table id), the GetDisplayName overloads and CircularIcon. The sibling records, CreatureTypeGameData and CityGameData, get the same treatment, so I follow their shape. In AssignComponentLinks I look up the component with GetComponent, and if it is missing I fall back to DispositionComponent.Empty. The comment already promises that the accessors never see null. The pass-through properties then stay trivial. I add IDisplayName together with GetName(Gender), which forwards to GetDisplayName(gender), so UI code can treat dispositions like other named records. Whether IDisplayName needs exactly these members still needs a look.

I also change DataTypeID to the new GUID so it matches the current data, and I rewrite the summary.

A test should cover two cases. A record with no component should return DisplayName -1, because the empty component's InitEmptyComponent sets that. A parsed record should return its name and CircularIcon through the record.